The Workspaces management page has several partial files that each take over the same create and edit modal openers, so they clash and it is unclear which runs. Opening create or edit should load the form's data first and then show the modal exactly once.

Right now this file overrides OpenCreateModalAsync and OpenEditModalAsync just to call StateHasChanged and show CreateModal or EditModal when the reference is set. The edit override ignores its entity argument. Other partial files of the same Workspaces class also override OpenEditModalAsync, one reloading details and one loading the provider template. A single class cannot carry duplicate overrides, and the load-then-show order is lost.

I am turning the show-only pieces into separate show helpers and dropping the unused entity parameter. The real open methods can then call them at the end of their try blocks, after the providers, MCP servers and focus script have loaded. The other partial files' duplicate overrides have to go. If the modal reference is still null, showing stays a silent no-op. A test should check that opening create or edit loads data before the modal becomes visible, and that a null modal reference does not throw.